A unit's radar blip should follow only from its unit type. Today a per-unit inspector value can override it. Blip 1 is the threat blip: it sets off the radar's proximity warning and makes HUD icons pulse. An override can therefore mark harmless units as threats, or hide real ones. The blip lookup should also stay internal to the enemy. A killed enemy should no longer switch itself off when the level manager does not handle the kill.

`enemy` exposes `m_RadarBlipIndex` (default -1). The public `GetRadarBlipIndex` returns that value whenever it is 0 or above, and only otherwise falls back to the switch on `m_UnitType`. Blip 1 is reserved for units that end the game at the dropship, zombies and crawlers. It drives the proximity warning and the pulsing HUD icon, so an override can desynchronise those cues from the actual game rule. I could clamp or validate the override instead, but then two sources of truth remain. Dropping the field makes the unit type authoritative, and I will note the HUD pulse in the doc comment. I will make the method private. Its outside callers still need a look, and so do prefabs or scenes that set the field: those values will silently stop applying.

In the kill path, when the level-manager branch is not taken, a non-`Walker` unit currently calls `SetActiveRecursively(false)` on itself. I am removing that. Such units will then probably stay active unless other code cleans them up, and I need to confirm what happens to them. A test should pin each unit type to its expected blip, check that only zombies and crawlers get blip 1, and check that a kill no longer deactivates the unit from inside `enemy`.